Typing a monitor name with a character outside one byte, such as the euro sign, makes the name conversion throw instead of reporting anything. Saving such a block should show a clear status error naming the bad character, so the user knows what to fix.

When the block is built, the monitor-name text from the TAG_MN box is trimmed and each character goes through Convert.ToByte into data bytes 5 onward, with MaxLength 13 keeping it within bytes 5..17. Convert.ToByte on a char throws an OverflowException above 255, so "ACME €" blows up mid-loop. Characters from 128 to 255 still convert, so "one-byte" here means a code up to 255. I could switch to an Encoding, but ASCII or Latin-1 would quietly turn the euro into '?' and write the wrong name. Instead I catch the exception around the loop and call Form1.setStatusError with Text, the offending s[j], and "is not a one-byte character".

Once a character fails, the loop stops, so bytes already written stay in data and the rest of the name is not copied. I still need to confirm that setting a status error is what makes the "check" path report failure. The test should open a written block, enter edit mode, set the name box to "ACME \u20AC", and assert that check returns false and that tssError contains the message.